Log levels across the telephony framework are inconsistent: the same kind of message is tagged Detail, Debug, INFORMATIONAL or INFORMATION depending on the class, so filtering by level gives unpredictable output. Audit items should use the unified level set, and their routine completion and timeout messages should land at the most verbose level so they stay out of normal logs.

In this audit item class, FireCompleteEvent logs "Execution Complete." at eLogLevel.Detail before clearing IsExecuting. The timeout path also logs "Timed out..." at Detail, then calls FireCompleteEvent, so a timeout emits both messages. The rest of the framework is moving onto a consolidated set of levels. The auditor changes Detail to Verbose, the driver instance list changes Debug to Verbose, port and controller connect messages move to Event, and ERROR becomes Error. Detail is probably being retired, so this class has to follow or it falls out of step.

I considered Event for these two messages. Completion happens on every audit cycle, though, and timeouts can repeat, so Event would flood normal logs. Verbose matches the mapping used in the neighbouring auditor code. Only the level argument changes. The message text, the eLogType.AuditItems category, the order of logging, the timeout path's FireCompleteEvent call and the IsExecuting handling all stay as they are. A test should capture logged events and assert that completion and timeout both report Verbose. I still need to search for any remaining uses of the old level names.